The MakeAdmin property on the web user entity asks for a check-box input hint. That hint no longer matches how the attribute vocabulary describes inputs. The form layer should present this nullable flag with the boolean input kind, consistent with how other entity properties are being described.

Right now MakeAdmin is tagged with InputHint.CheckBox. The property is a bool?, and the doc comment says null becomes false in CreateUser.IsValid, so an existing admin loses rights. Across the entities, hints are being moved onto one vocabulary: MultiLineBox and MultiLineText go to TextArea, Text to SingleText, LocalFile to FileSelector, and Release to Released. For a yes/no value here, InputHint.Boolean fits best. The InputHint enum has a NullableBoolean member, which would match the bool? type more exactly. I am keeping this property to the plain boolean hint, though, and leaving its nullable behaviour as it is. The ReleaseStatus.Tested value the property already uses is listed in the enum, so it stays.

This is only an attribute change, so getter and setter behaviour does not move. I still need to confirm that InputHint.Boolean exists in the enum and that nothing else refers to CheckBox. A reflection test should check that MakeAdmin's SafProperty reports InputHint.Boolean and that the project compiles against the updated enums.